The player control for the SBOX_M IC device only unhooks its language-changed and display-style-changed handlers in its finalizer. The finalizer then calls the public Dispose, which tears down components and the window on the finalizer thread. When the control is disposed normally, it should detach those handlers right away. Finalization should not touch managed UI resources off the UI thread.

Right now the constructor subscribes OnLanguageChanged to m_oDevice.Translation_Host.LanguageChanged and, probably nearby, OnDisplayStyleChanged to Record_SequenzDataList.DisplayStyleChanged. The only unsubscription is in ~Device_PlayerCtrl. This has two problems. First, the host and data list hold references to the control through those delegates, so the finalizer may never run while they live, and a disposed control keeps receiving events. Second, the finalizer calls the parameterless Dispose(). That runs the disposing path: components.Dispose() and base window teardown on the finalizer thread, which is wrong for a WinForms control.

My fix moves the unsubscription into the disposing branch of Dispose(bool), guarded by a null check on m_oDevice and on each source. I keep the finalizer's own unhooking for the case where Dispose never ran, and I change its final call to Dispose(false) so only the non-managed part runs. The finalizer sets m_oDevice to null before calling Dispose(false), and Dispose(false) skips the disposing block anyway. Removing a handler that is already gone is harmless, so a double Dispose or a Dispose followed by finalization is fine. I also update the constructor comment and the finalizer's summary.

A test should dispose the control, raise LanguageChanged and DisplayStyleChanged, and check that neither handler fires. It should also confirm that repeated Dispose calls do not throw.